The reservation drawer on Android has fallen behind the shared model. The tab, reservation-status and parking-info enums now use different member names (Map, ReservedExtended, InUseExtended, Starting, Fee, Discount, NoParking), so the drawer no longer builds against them. It needs to follow the new names and keep its behaviour: the map tab still scrolls the sheet to the top, header titles and pricing content still switch per status, finishing a trip still works only while in use, and each kind of parking info keeps its background and text colour. Comments should also use the new vocabulary.

The drawer reacts to view-model state in several places. A `TabChanged` handler on `MainViewModel.Instance` scrolls the content view to the top when the map tab is selected. Property-change handling rewrites the header title only in the reserved states and swaps the pricing content in the in-use and extended states. A switch on `ParkingInfoType` picks one of three parking-info backgrounds and a text colour. `FinishTripButtonClick` completes the reservation only while the car is in use. `UpdateHeaderTitle` and `HandleReservationStatusChange` then lay out and animate the header for each status. All of these compare against enum members by name, and those names have changed in the shared model. The tab is now `MainViewTab.Map`. The statuses are now `ReservedExtended`, `InUseExtended` and `Starting`. The parking types are now `Fee`, `Discount` and `NoParking`. Other Android views are being moved to the new service, pricing and fuel-type names at the same time.

The fix is to follow the renames, not to rework the logic. Each old member maps one to one onto a new one. `ReservedAndExtended` becomes `ReservedExtended`, `ExtendedInUse` becomes `InUseExtended`, and `Pending` becomes `Starting`. `MapTab` becomes `Map`. For parking, the old `Unknown` branch got the neutral background with `colorPrimary` text, the positive branch got the positive background with white text, and the negative branch got the negative background with white text. I keep those visuals and attach them to `Fee`, `Discount` and `NoParking` in that order. A fee is probably the neutral case, a discount the positive one, and "no parking" the negative one. I want to confirm that mapping against the enum's definition before relying on it, because it is a change of meaning and not only of spelling.

I could also add extra handling, such as a default branch in the parking switch or a shared helper for "is in use". That would change behaviour or widen the change beyond keeping the drawer building. I leave the structure as it is, so any later behaviour change can be reviewed on its own.

Some of the text is comments, and they should not lie about the code. The summary on `HatActionClick` lists extended, pending and in-use states as ignored. That becomes "starting". The note in `UpdateHeaderTitle` about pending reusing the extended title view with a 20dp top margin and an empty subtitle now describes `Starting`. The reason stays the same: `AnimateHeaderToExtended` fades in the extended title.

Edge cases are mostly about conditions I must not change by mistake. The header title is written directly only for `Reserved` and `ReservedExtended`. Pricing content changes for `InUse`, `ReservedExtended` and `InUseExtended`, but not for plain `Reserved`. Finishing a trip needs `InUse` or `InUseExtended`. In `HandleReservationStatusChange`, `Starting` updates the title, animates the header and disables the hat button. `ReservedExtended` animates, changes pricing and disables the button. The in-use pair keeps its own branch. Every one of these should line up member for member with what it did before.

A test should check, for each status, which header branch runs and whether `ChangePricingContent` is called. It should check that `CompleteReservationCommand` runs only in the two in-use states, and that `Fee`, `Discount` and `NoParking` each pick the intended drawable and text colour. It should also check that selecting `MainViewTab.Map` still scrolls the sheet to the top.